The ActionSheet fluent builder still relies on the classic ASP.NET MVC types: its content and footer template-view methods accept System.Web.Mvc.MvcHtmlString. Under ASP.NET Core, Razor helpers return IHtmlContent, so these methods cannot take rendered partials or tag output. They should accept ASP.NET Core HTML content.

Right now ContentTemplateView and FooterTemplateView on ActionSheetBuilder take System.Web.Mvc.MvcHtmlString. Each calls ToHtmlString on it and stores the result in ContentTemplate or FooterTemplate. The file also imports System.Web. Neither type exists under ASP.NET Core. The neighbouring AppBarItemBuilder is moving to IHtmlContent for its TemplateView, and the ActionSheet builder should follow the same convention.

I'm changing both parameters to IHtmlContent and swapping the System.Web import for Microsoft.AspNetCore.Html. I'm also importing Kendo.Mvc.Extensions, which probably supplies a ToHtmlString extension for IHtmlContent. That way the method bodies stay exactly as they are. I still need to confirm that extension exists. Taking IHtmlContent rather than a concrete HtmlString lets Html.Partial results and similar output pass straight in. A test should check that rendered content ends up verbatim in ContentTemplate and FooterTemplate. It should also check that HTML markup is not re-encoded along the way.